In CancelRequest, the local flag that decides whether the shared request gets cancelled is named resultFound. It is actually set when no callbacks remain, so the name says the wrong thing. Readers trying to follow the cancellation logic are misled. It should be renamed to match what it means.

CancelRequest looks up the outstanding request for the key under the lock on outstandingRequests. It then sets resultFound to whether request.Callbacks.Count is zero. When that holds, it removes the record so a later BeginRequest starts fresh, and after releasing the lock it calls cancelAction, but only if resultFound is true and cancelAction is not null. The flag is really about no waiter still wanting the result. "resultFound" suggests a completed result was located, which is close to the opposite. The surrounding comments already say this. I'll rename it to noCallerLeft and leave the logic alone, the same kind of naming cleanup going on nearby.

This is a rename only, so behaviour doesn't change. There are three uses: the declaration, the assignment with the following if, and the check before cancelAction. A test should still confirm two things. Cancelling while another waiter remains must not call cancelAction. Cancelling the last waiter must remove the record and call cancelAction outside the lock.